The places view places a stacked thumbnail on the map for each place, but nothing in the view model gives that thumbnail a size, so the map markers have no defined dimensions. Each place should get a fixed, square size that matches the SDK's thumbnails.

The places view model is split into partial parts. This part only registers dependency properties such as PlaceGroupMaxHeightProperty. The HTML for the map marker probably needs a width and height for the stacked thumbnail, and nothing supplies them. I still need to check where the marker markup is built and what names it expects. I could pick a literal pixel size, but no file states what the size should be. Tying it to Elnolin.Sdk.Helper.ThumbnailHelper.MinThumbnailSize keeps the marker consistent with the smallest thumbnail the SDK renders, so no image gets scaled up. I will record that reasoning in a comment beside the constant.

I will declare width and height separately, both set to that value, so the marker is square for now but the two can diverge later. Because they are const fields, MinThumbnailSize itself has to be a compile-time constant, and I need to confirm that before building. A test should confirm that both marker dimensions equal MinThumbnailSize and that the generated markup uses them.